The NoahLink programmer code has casts that do nothing, and they clutter it. The I2C speed switch casts a value to the type it already has. The wait-timeout check casts an int to int. A byte literal also carries a cast it doesn't need. Remove them so the code reads cleanly, with no change in behaviour.

The prescaler/timer setup method switches on I2CSpeed cast to NoahLinkProgrammer.I2CInterfaceSpeed. Every case label uses that enum, so the parameter is probably already of that type and the cast is only noise. The signal wait compares the result of WaitHandle.WaitAny, an int, against WaitHandle.WaitTimeout cast to int. WaitTimeout is already an int constant, so that cast does nothing either. The other file has a similar case: 0x0B is assigned into a byte array slot with a byte cast, and a constant that fits in a byte converts on its own.

I am dropping only the casts. I leave the StopSineCmd cast and the I2CResponseWaitTime.FiveSeconds cast alone, because those are probably real conversions from enum or named values. Before I remove the switch cast I will check the parameter's declared type. If it were a plain integer, removing the cast would stop the switch from compiling. No behaviour changes, so the existing tests plus a clean build are enough, and no new test is needed.